The uninstaller's worker routine is still called RunInstall, and the comments in the form and in Program use that name, which misleads anyone reading the code. The uninstaller should name its routine for what it does and read cleanly, with the existing uninstall behaviour left unchanged.

Program hands RunInstall to Uninstall.SetupSplash as the callback. It runs on the form's worker thread once the user clicks Next, and it reads keepData to choose its step list. The name is misleading, and the btnNext_Click summary, the keepData summary and the comment above the SetupSplash call repeat it. I will rename the method to RunUninstall and update the three comments and the SetupSplash call. The test that runs the step list reaches the private method by reflection with GetMethod("RunInstall", NonPublic | Static). It will return null if I forget it, so its string has to change too. That test should still set keepData and confirm the steps run.

While I am in the Uninstall form, I will drop the new modifier on the static SetupSplash. It probably hides no base member, so it only adds noise or a compiler warning, but I still need to check that no base class declares a SetupSplash that callers rely on. In the splash form I will also rename the LOGO_WIDTH and LOGO_HEIGHT locals to camelCase. The sizing arithmetic stays the same.